Hitting an enemy shows no damage number, and the HUD never lists the conditions on the local player. The attacker should see the damage they deal appear over the target, coloured by its kind (physical, magical, dexterity or critical), rising and disappearing after a moment. A potion such as Fortifying Tonic should show an entry on the HUD with its icon and remaining duration, and the entry should vanish when the effect ends. Conditions should also have a global sound to play when they are noticed. Without this, players cannot read combat results or track their active effects.

Today this startup code builds every prefab and manager in code, but it builds nothing for floating numbers. The spawner just creates a bare GameObject with a FloatingValue on it, and that object has no text, no container and no timings. The condition icon prefab that the target info display uses gets a ConditionListDataEntry and nothing under it. Its icon and duration-text fields are never assigned, so any entry built from it has nothing to draw into. The HUD is never handed a prefab or a parent for its own condition list. No global AudioManager is created either, so sounds that conditions probably request by name have nowhere to resolve. That last point needs a look at the callers.

I'll keep to the pattern the file already uses. Everything here is assembled with EngineLoop.NewPrefab, New_Group and New_Object instead of asset prefabs, so the floating value gets the same treatment. It has a root FloatingValue, a number container carrying a LerpScale with setScale set to one, and a TextMeshPro child. FloatingValue's Awake is about to read both of those from the container, using GetComponent for the LerpScale and GetComponentInChildren with inactive objects included for the text. The hierarchy has to match that exactly. The gradients array is built from Enum.GetNames(typeof(FloatTextColor)), one named gradient per entry. The spawner indexes it with (int)_info._floatTextColor, so this relies on the enum values running 0, 1, 2 in declaration order, which I should confirm. The timings are a display time of 1.5 and a return-to-pool time of 0.5. The sine rotation radius is 5, its speed 4, and the upwards speed 50. The prefab goes into a static on FloatingText, because that is a static class with nowhere else to find it. StatusEntity will trigger the number through a target RPC to the attacking player.

For the condition list I reuse the target info's condition icon prefab rather than building a second one. I give it an _icon Image and a _duration Text so ConditionListDataEntry can fill them. I then point InGameUI at that prefab and at a new content group under it. InGameUI will add and remove entries every Update by comparing them against the main player's _conditionalData, keeping only conditions marked to show on the UI. The AudioManager is flagged as the global one and gets a Sound named after each ScriptableCondition's _conditionName. Its other Sound fields stay at their defaults, so how clips are bound by name still needs a look.

There are a few edge cases. Pooled floating values are reused by re-enabling them, so OnEnable's reset has to restore the timers and the local position. This is also why the text and the gradient are set after activation. Because the canvas is scaled to a hundredth, an upwards speed of 50 is modest in world units. The icon prefab is shared, so any change to it affects both the target display and the HUD.

The tests should pin down the visible outcomes. A sword hit on a slime should produce a FloatingValue under it whose text is the damage and whose preset is the PHYSICAL_DAMAGE gradient. The number should be higher after 30 frames and inactive after another 130. On the HUD side, after using Fortifying Tonic and two frames, there should be a single entry whose duration text reads "3". After 150 more frames the list should be empty.